Intersecting two ranges whose rows or columns are inclusive returns null when they only share their edge row or column. For example, A1:A5 and A5:A10 should intersect in the single cell A5. The intersection should include shared boundary cells so that overlap checks give correct results.

The intersection method in the RangeCoordinates code takes the larger TopRow and the smaller BottomRow, and likewise the larger LeftCol and the smaller RightCol. While doing that, it rejects the pair as disjoint when coor.BottomRow <= this.TopRow, coor.TopRow >= this.BottomRow, this.RightCol <= coor.LeftCol, or this.LeftCol >= coor.RightCol. Those tests treat the end coordinate as exclusive. Spreadsheet ranges are inclusive on both ends, though, so when one range's bottom row equals the other's top row, they share that row and should give a one-row result.

The fix is to make each of the four comparisons strict, so that only a real gap counts as disjoint. I keep the existing branch structure and the min/max assignments as they are. Once the comparisons are strict, a touching edge yields TopRow == BottomRow (or LeftCol == RightCol), which is a valid single row or column. Tests should check an edge-touching pair in each direction, a single shared corner cell, ranges one apart that still return null, and a normal overlap that stays unchanged. Callers that relied on edge-touching ranges being disjoint probably need a look.